The thread-safe observable collection hides mistakes and loses notifications. Assigning through the indexer on a read-only list, with a bad index, or during a change notification silently does nothing. MoveItem accepts a target index it cannot honour. Without a WPF Application (tests, console hosts) raising change events crashes. Some handlers called from worker threads are queued where they never run, and handler exceptions vanish without a trace. Invalid operations should throw and leave the list unchanged. Events should reach every handler with or without an Application, and handler failures should be reported.

The indexer setter runs its checks (read-only, index, reentrancy, and a read of the current item) inside a try whose catch simply returns. So `list[list.Count] = x`, an assignment on a read-only list, or a reentrant assignment from a handler all leave the caller thinking the write worked. The fix is to rethrow from that catch rather than return. The checks still run before the write lock is taken, so a failure still leaves the list untouched. I keep the try/catch and rethrow instead of removing it because that is the smallest change, and I rewrite the comment above it to describe the new behaviour. Further down there is another catch that swallows whatever its try block throws. It gets the same treatment.

MoveItem checks only oldIndex. newIndex is applied after the removal, so it must fall between zero and Count. Measured against the count before the removal, that means it must be below Count. Today a bad newIndex would probably fail inside the insert, after the item has already been removed. I check it up front, next to CheckIndex(oldIndex) and before anything changes, and throw ArgumentOutOfRangeException naming newIndex. I update the example comment to match.

The event-raising code reads `Application.Current.Dispatcher` unconditionally, so without an Application every raise throws a NullReferenceException. I read it as `Application.Current?.Dispatcher` and handle null in both places it matters. The branch that posts to the application dispatcher now also requires that dispatcher to be non-null, and the final fallback invokes the handler directly when there is no application dispatcher or it already has access. The effect is that without an Application, handlers run at once on the raising thread. The first dispatch method, near the top, gets the same extra null condition. I still need to check that its own currentDispatcher is read with the null-conditional too.

The invoker method further down has a separate problem. When `Dispatcher.CurrentDispatcher.CheckAccess()` passes, it posts to that dispatcher. Dispatcher.CurrentDispatcher creates a dispatcher for the calling thread if none exists, so on a worker thread the post goes to a queue that nothing pumps, and the handler never runs. OnCollectionChanged already posts to the application dispatcher in this case, so I do the same here rather than invent a new rule such as running the handler inline. The empty catches in that method also hide handler failures completely. I route them to ExceptionHandler.HandleException with distinct labels so that each failure can be traced to the path it came from.

The reentrancy guard's busy counter uses plain ++ and --. Since the collection is used from several threads, Enter and Dispose can race and leave Busy stuck or wrong. Interlocked.Increment and Interlocked.Decrement fix that without a lock.

Alongside this change, the serializer stops following type names in JSON and keeps the caller's stream open after writing. A derived collection also detaches item handlers before Clear, since Reset carries no old items. Tests for this file should pin down the following: the indexer throws for index equal to Count, on a read-only list, and when called from inside a handler, leaving the contents unchanged each time; MoveItem(0, Count) throws with parameter name newIndex and the list is unchanged; MoveItem(0, Count - 1) still works; with no Application, adding an item invokes a CollectionChanged handler synchronously on the test thread without throwing; and Busy returns to false after concurrent Enter/Dispose pairs.